The grid column types carry a separate boolean check-box column base class whose only subclass is the full-row-select check-box column. That extra layer adds nothing. The full-row-select check-box column should stand on its own and keep its NullValue, defaulting to DBNull, for rows without a value.

Right now DataGridBoolColumn derives from DataGridColumnStyle and holds NullValue, which defaults to DBNull.Value. DataGridBoolSelectFullRow derives from it and adds nothing of its own. The hierarchy has a level that only one type uses. Adding an interface or keeping the base as abstract would still leave that level in place. I'd rather fold it in: DataGridBoolSelectFullRow derives directly from DataGridColumnStyle and declares NullValue itself with the same default, and its summary merges both descriptions. The class stays a DataGridColumnStyle and keeps NullValue, so code that uses it that way should be unaffected.

The risky part is other code. Anything that names DataGridBoolColumn, whether as a type check, a declaration, a cast or a direct instantiation, would stop compiling or behave differently. I still need to search the project for each of these and point them at DataGridBoolSelectFullRow or DataGridColumnStyle. A test should confirm that a new DataGridBoolSelectFullRow reports NullValue as DBNull.Value and is still a DataGridColumnStyle.